When the developer mode is switched on or off while the program runs, the main window keeps showing the old menu and the old developer badge until the program restarts. The menu and the badge with its source tooltip should update right away, without a restart.

Today Setzen in Entwicklermodus sets Quelle and derives Stufe: Anwender when the source is Keine, otherwise Entwickler. Nobody outside learns that this happened. The host frame builds the menu, the badge and its tooltip from Stufe and QuelleText only when it renders. So after switching on, switching off, or ermitteln, the menu and badge stay stale. Polling from the window is wasteful. Having every caller of Setzen notify the UI would scatter the logic. A single static event, Gewechselt, raised at the one place where the state is written, is the simplest fix.

I compare the old and new Quelle before assigning. The event then fires only on a real change, and setting the same source twice causes no extra redraw. Stufe follows directly from Quelle, so checking Quelle is enough. Because the event is static, subscribers must unsubscribe. The host frame does this in Dispose and meanwhile calls the main window's registered callback. A test should show that the menu changes after a switch without re-creating the window, and that setting the same value again raises no notification.